When the parameter file leaves out ORDERID, DRAWINGID, PHASEID, PIECEID or STMPTEXT, or gives them empty, the loader keeps the empty string. The DSTV ST header then gets blank fields, for example the drawing and phase slots, and stamping has no text. Every other setting in the loader falls back to a default. These should too, so that the header and stamp always carry sensible values. Also, when the loader cannot process the parameter source at all, it should report failure to the caller rather than appear to succeed.

The parameter loader reads nearly every setting through helpers that take a default, such as ProcessOnOff, ProcessDouble, or a GetParameterValue call followed by a fallback, as with FileNameExtension. OrderID, DrawingID, PhaseID, PieceID and StampText are the exceptions. They are assigned straight from GetParameterValue, so a missing or empty entry ends up as an empty string. That is why the ST block test sees "" in the second and third header fields. Separately, the large block that does all the parsing has no else branch. When its guarding condition fails (probably the parameter file could not be read or opened), returnValue stays at whatever it was initialised to, and the caller cannot tell that nothing was loaded.

I want to follow the pattern the loader already uses. I read into valueString, and if string.IsNullOrEmpty is true I substitute a default constant; otherwise I keep the read value. I could add a new helper on parFile, but the existing inline pattern keeps the change local. It also leaves a deliberately supplied non-empty value untouched. A value made only of whitespace is still kept as-is, and I am leaving that alone. The default constants for order, drawing, phase, piece and stamp text need to exist next to the other DEFAULT* values with suitable contents, and I should check that they do. For the failure path, I add an else that sets returnValue to false. The exception path in the catch is handled separately and I don't touch it.

The ST header test needs updating. Its expectation changes from empty drawing and phase fields to "B1" and "1". A further test should load a parameter set that omits these keys and pin down that each field and the stamp text come out as the defaults. Another should check that the loader returns false when its main condition is not met.